Layer assignments for car wheels in TrafficSystemCar, and similar spots elsewhere, use raw numbers like 26 and 9. These are hard to read and break silently if the layer setup changes. The code should refer to layers by meaningful names, with behaviour left unchanged.

When a traffic car breaks apart, TrafficSystemCar sets each wheel mesh's layer to 26 before adding the collider and rigidbody. In the renew path it puts them back on 9. Nothing in the code says what 26 or 9 mean, so a reader has to check the project's layer settings. If those settings ever shift, these numbers quietly end up wrong. Magic numbers like these turn up in the EVP damage code, AutoAimHandler, MissionsManager, VehicleCop and others. The codebase already has a named LayerMasks enum (LayerMasks.EnemyShot), so the natural fit is a matching Layers enum cast to int.

I'm mapping 26 to Layers.CityOnly and 9 to Layers.Vehicles. Each enum value has to equal the old number exactly, because a mismatch would change which colliders the loose wheels hit. A quick check that (int)Layers.CityOnly is 26 and (int)Layers.Vehicles is 9 would pin that down. Raw bitmasks like 768 in NotorietyManager probably deserve the same cleanup later.